A quoted (referenced) message in a chat cannot be built as a render item yet. Users who reply to a message need the quote to appear as a bubble that shows who said it, followed by a short summary. For text that is the message text, for a file the file name, and for a contact card the card user's name.

The referenced item already has fields for the referenced message, the parsed text and an emotion map, plus sizes for text and image. Nothing fills them, though. The base item now has a constructor that only stores its arguments and leaves layout to Initialize after the subclass sets its fields, so the referenced item needs a constructor that follows the same pattern. A quote is not a message of its own, so I pass empty message and speaker IDs and showSpeakerName false to the base. I keep only isMe. The visible content depends on ChatMessageType. TextEmotion uses TextContent, File uses FileName, and Card resolves CardUserID through GetUserName. Any other type falls back to an empty string, so the quote is just "Name: ".

I run the combined line through ChatRenderFactory.ParseEmotionRichText rather than storing raw text. Quoted text can contain emotions, and the emotion map then gets filled in one place. A test should check the prefix built from the speaker's user name, each of the three content cases, the empty fallback for other types, and that emotion markers in quoted text end up in emotionMap.